The renderer's layer bitmap cache only ever grows. The editor saves every pixel edit to a new file, so each edit leaves a decoded bitmap in memory that is never used again. During a long editing session memory keeps climbing. The cache should hold only the bitmaps the current render needs, and it should free the rest as it goes.

Right now `Renderer` keeps `_bitmaps`, a dictionary from path to the last write time and the decoded `SKBitmap`. `Bitmap(path)` returns the cached entry when the write time matches. Otherwise it disposes the old bitmap and reloads. Entries are replaced only when the same path changes, and nothing ever drops a path that is no longer referenced. Because the editor writes each pixel change to a fresh file, old paths pile up. Each one holds a full bitmap until the renderer itself is disposed.

My plan is to track the paths touched during a render in a `HashSet<string> _used`. I clear it before the layer loop and add to it at the top of `Bitmap`. After the loop, I dispose and remove every cached entry whose path is not in `_used`. I snapshot the keys with `ToList()` first so the dictionary isn't changed while I iterate it. I prefer this to an LRU or a size cap: the renderer already knows exactly which files the document uses, so there is nothing to tune. One trade-off is that hidden layers and layers with zero opacity are skipped, so their bitmaps get evicted and reloaded when they come back. I accept that cost. I should check whether anything calls `Bitmap` outside a render, because such a call would not be pruned until the next render. A test should render a document, swap a layer's path, render again, and confirm the old bitmap is disposed while the current one is reused.